The internal methods behind the public network API have short, meaningless names such as pbw, pbx, oys, owt and pdb. Reading a send path or a NativeNetworkApi wrapper means looking up what each call does, and a wrapper that calls the wrong internal method is hard to spot. For example, GetNumInstances currently returns Module1.GetNetworkTimeMs(). I want each internal method named after the API call it implements, so that call sites read as what they do. Behaviour must not change: every public entry point should reach the same work it reaches today.

The internal methods in Module1 carry opaque names, and their meaning lives only in a comment above each one, such as "// SendTCP" over oys or "// SetProfileBufferSizes" over owt. The public NativeNetworkApi wrappers forward to these names. In this UDP file, the only call site of that kind is the small tail helper. When Keep_packet is false and result is 0, it clears the caller's packet through pbw(Packet) and then returns result. pbw is the packet-clearing routine, and the TCP send paths use it the same way after a successful send. I will rename each method after the API call it backs: pbw becomes ClearPacket, oys becomes SendTCP, pbx becomes AddPacket, and so on. Every call site follows, including the wrappers. The GetNumInstances wrapper calling GetNetworkTimeMs deserves its own look, because that name does not match the call.

I am renaming rather than adding descriptive aliases over the old names. Aliases would leave two names for every routine, and the opaque ones would keep showing up in new code. Since the internals are all in one partial class, one consistent rename touches every caller at once. The risk is the mechanics. A whole-word replace of short names like "own" or "per", if any of the old identifiers are spelled that way, would also rewrite ordinary words in the comments. This file's header comments use both words, for example "the instance's own copy" and "per operation 12 bytes". I need to reread the comments afterwards and restore any prose the replace touched, so the layout notes stay readable.

Nothing should behave differently. In the tail helper, the condition stays !Keep_packet && result == 0, and result is still returned unchanged. Tests should pin down the paths a rename could miswire. Each public wrapper should reach its intended operation, with particular attention to GetNumInstances. A successful send without Keep_packet should still leave the packet cleared, while a failed send or Keep_packet = true should leave it intact.